Opening an unpaid invoice in the edit form fails when it has no payment date, which is how FatturePR12's save leaves unpaid invoices. The load breaks off with an error message instead of showing the invoice. Unpaid invoices without a payment date should open normally.

When the invoice edit form loads a record, it reads StatoPag and DataPag. Only "SI" counts as paid, yet both branches call CDate(DataPag) and assign the result to DateTimePicker1. An unpaid invoice saved by FatturePR12 has an empty DataPag, so CDate throws and the load jumps to ERRORE. I will keep CDate in the paid branch. In the unpaid branch I will call it only when DataPag is non-empty, and otherwise leave the picker's current date in place. I considered writing a placeholder date when the invoice is saved, but that would put a fake payment date in the data. Making the loader tolerate the empty value is the right fix, and I will update the comment that says every invoice needs a valid date.

The existing test opens an invoice through ToolStripMenuItem13 and Scegli. I will set Pagata='NO' and DataPag=NULL in the database first. I will clear any pending messages before choosing the invoice, then assert that none appeared afterwards, so a load that falls into ERRORE makes the test fail. I will keep the existing asserts on the row count, the total of 49.44 and ComboBox8 to confirm the rest of the form still fills.